The pre-invoice print has several faults. Every row gets the same row number, so the report cannot number its lines. A service row adds the description suffix to the fetched ledger entity's title itself, not just to the printed text. An item row with a large count but no medium count throws, even though the guard lets it through. The customer code appears or hides based on the visitor setting, not its own setting. The print should number rows from 1, leave fetched entities unchanged, treat a missing medium count as zero, and follow the customer-code setting.

The print routine loops over BargehDetailList and builds one FactorForooshPrint per row. It assigns Radif from a local counter i, but nothing increments i, so every row gets the starting value. The existing comment even says any numbering has to come from the report layout. I want Radif to number the rows itself. A pre-increment at the point of assignment gives 1 for the first row and then counts up. I prefer that to incrementing at the end of the loop body, because the loop has branches and an early exit could skip a trailing increment. The counter is not used anywhere else in the loop, so it only drives the numbering.

In the non-666 branch, SharhKala is built as HesabhayeTafsiliBll.GetByID(...).Title += suffix. The compound assignment writes the suffix back into the entity returned by GetByID. If that entity is tracked by the context db, or is fetched again later in this method, its Title now carries text meant only for the printed row. The fix is plain concatenation with +, so the print row gets the suffixed text and the entity keeps its original title. The suffix logic and the check against lookup value 644 stay as they are. Whether anything later saves db probably still deserves a look, but with this change the routine no longer alters the title either way.

The quantity split's first branch requires kala's medium and large unit ids and item.TedadVahedBozorg to have values. It then reads item.TedadVahedMotevaset.Value without checking it. A row entered as whole large units with no medium count is legitimate, and it currently throws. Using GetValueOrDefault() makes the medium term zero in that case, which is the right meaning of an empty count, and the remainder becomes Tedad minus the large-unit portion alone. I update the comment to match. The read of kala.TedadVahedMotevaset.Value is unchanged, and the comment keeps noting that a null there still throws.

Near the end, the code fetches the setting for key 6306 into UserSetting and then immediately overwrites UserSetting with the 10342 (visitor) setting. The later 6306 parameter, the customer code wrapped in 6334/6362, is then decided by the visitor setting. That is why toggling the customer-code option has no effect. I keep the first fetch but store it in its own local, CustomerCodeSetting, and base the 6306 parameter on that. UserSetting still receives the visitor setting, so the visitor block in between behaves exactly as before. I chose a separate local over moving the 6306 parameter up next to its fetch, because that keeps the parameter order and the surrounding visitor logic untouched, and it reads clearly.

The remaining comments need rewording so they describe the new behaviour. The Radif comment should say rows are numbered from 1. The service-row comment should drop the claim about writing into Title. The customer-code comment should refer to its own setting. The JozMeghdar parameter still shows only the last item row's remainder, and I do not change that here.

Tests should check several things. Three detail rows should print Radif values 1, 2 and 3. After printing a service row with the suffix setting on, the Title of the entity from GetByID should be unchanged while SharhKala carries the suffix. An item with large and medium unit ids, a large count and no medium count should not throw, and its JozMeghdar should equal Tedad minus the large-unit portion. With the visitor setting at 644 and the customer-code setting not at 644, the 6306 parameter should be empty. With the two settings the other way round, it should contain the customer code.